The loopback echo server used by the stream tests goes quiet for only a fixed second after its one reply and then drops the connection. Tests that check timeouts, blocking reads or EOF can therefore race with that close. The server should instead stay silent until the client itself closes.

EchoServer accepts one client, reads a line, and writes "echo: " plus that line. It then sleeps for one second, and the connection is probably closed when the using block ends, so the client sees EOF after about a second. Tests for the new stream functions (stream_get_line, stream_get_contents, metadata such as timed_out and eof, and likely select and timeout) need a peer that neither sends more data nor closes until the test is done. A fixed sleep is too short if a test waits longer than that. It is also wasteful if the test finishes early. Raising the sleep would only move the race.

Blocking on a second reader.ReadLine() keeps the server silent until the client closes its end. ReadLine then returns null and the server tears down. I keep the thread as a background thread, so a test that never closes cannot hang the run. The doc comment needs to say the server answers one line and then waits for the client to close. Tests relying on this should assert that a short read timeout reports timed_out rather than eof. They should also check that EOF shows up only after the client closes.